In the league management applicant panel, each time an applicant is selected, another handler for the member-detail reply gets attached. Quick successive selections pile up handlers, so one reply can update the panel several times, and a late reply for an earlier applicant can overwrite the detail of the one now selected. Selecting applicants should show only the most recently chosen applicant's details, with no leftover handlers.

Right now AddListenerGetContent adds OnLeagueMemberDetailReceiver to leagueMapManager.OnLeagueMemberDetailDataReceive on every request and then sends SendLoadLeagueMemberDetail. The receiver unsubscribes itself, but only once per reply, so N rapid selections leave N subscriptions. The first reply fires all of them, and it may be the reply for an older applicant. I'll make the subscription idempotent by removing the handler before adding it, so there is at most one. I'll also remember the latest requested member in a field, pendingDetailMember. In the receiver, a reply whose CityId doesn't match that member's CityId is ignored, and the handler stays attached so it can still catch the right reply. Only a matching reply reaches the existing unsubscribe-and-update logic. I'm not using a per-request closure or a request id because the reply carries only LeagueMemberData, and CityId is the one key I can match on.

Edge cases: the null check on pendingDetailMember keeps the old behaviour if the receiver somehow runs with nothing pending. If the latest reply never arrives, the handler stays subscribed, which is probably worth checking against how the panel is torn down. Tests should select applicants A then B quickly, deliver A's reply then B's, and assert that only B is shown and that the handler has been removed after B's reply.